The player movement controller has local variables whose names tell a reader nothing: `ty` holds the swimming event message type, `bySwimk` is a misspelled flag, and `value` holds the movement speed. Readers have to trace each one back to find out what it means. Please rename them so the code describes itself, as part of a wider naming cleanup across the controllers. Behaviour must not change.

In the swimming-state update, the controller picks `EventMessageType.Timer` or `EventMessageType.Infinity` based on `swim` and stores it in `ty` before firing "Swimming" on `_eventMessage`. In the movement method, `bySwimk` is true when `_swimming` is set and `_view.UseLadder` is not. It selects between `_settings.Swiming` and `_settings.Walk`, and the result goes into `value`. That `value` is then multiplied into `_velocity` on the x and z axes for normal movement, and on x and either y or z in the ladder branch. I'll rename these to `messageType`, `bySwimming` and `speed`.

This is a pure rename. Every use has to be updated, including the three ladder-branch assignments that read `value`, or the code won't compile. I'm leaving `_settings.Swiming` alone because it's a member of another type, and renaming it would spread beyond this cleanup. No comparison, threshold or branch changes; the `GroundDistance < 0.4` check stays exactly as it is. The matching renames in the other controllers are similarly local. No new test is needed. The existing behaviour to guard is that walking and swimming velocities still scale by the right setting, and that ladder climbing still maps `Straight` input to y, or to z near the ground when moving backwards.